In the multiplayer end-run menu, the local flag that controls the extra bottom spacing is named `eventMode`, but it has nothing to do with events. It is true when Everyplay is enabled and the match is still playable for the player or the previous result has not been seen yet. The name misleads anyone reading the layout code. It should be renamed to match what it means, and behaviour must stay exactly the same.

The bottom panel layout reads a boolean computed from `PersistenceManager.UseEveryPlay` together with `_match.IsPlayableForPlayer()` or the previous result not being seen. When the results screen has to be shown or the run is over, that flag adds a 0.25 spacer and a default spacer. In the not-yet-finalized branch, it suppresses the 0.25 spacers around the finalize button. The comment above the flag already says these spacing differences exist only in this mode. Calling it "event mode" suggests some event feature, which sends readers the wrong way. I'll call it `everyplayMode` instead, because its defining condition is the Everyplay setting.

I'm not restructuring the logic. I'm not pulling the condition into a method either, because it is used only in this one method and the rename already makes its purpose clear. This is a pure rename of a local variable, so every use is inside this method. I need to update the declaration, the positive check, and both negated checks, and nothing outside the method changes. No test needs new assertions. The existing layout behaviour for each combination of Everyplay on or off and match state should come out identical, and a compile plus a quick visual check of the end-run screen is enough.